The headless player can only build the launch and title scenes, so the garage, options and level-select menus cannot be loaded or driven by tests. Anything past the title screen goes unchecked: buying a car and keeping it after a restart, cycling the cars in both directions, refusing a car the player cannot afford, saving the control and driving-aid toggles, and locking levels on the level-select screen. I want "garage", "options" and "levels" to load in the player as real scenes, with the objects their managers expect, so these flows can be clicked through and asserted on.

Right now the Scenes class has small helpers: Obj makes a named, tagged object with an optional parent, and there are Label, Ui<T> and Navigation. It only builds Launch and Title. Title ends by adding an AdsScene and a Navigation with no target. Loading any other menu scene fails because nothing builds it. Each menu manager reads public fields that the Unity editor would normally wire up, so the builders have to fill those fields by hand.

For the garage, GarageManager needs its car list, the buy and drive buttons, and a grp_confirm group that holds txt_confirm. The manager probably finds txt_money, txt_price, txt_description, CarDisplay (with CarDisplayRotate) and CarDisplayPoint by name, so those only need to exist. Back navigation goes to "title". The cars are the one part with real structure. Each one is tagged Player and carries CarInfo (brand, price, motor_max), CarControl, CarSettings and CarSound. It has a CoM child raised to y 0.5, an Audio child, and a Body child tagged Car with a Collider. Each is passed through Engine.Prefab so the garage can instantiate it. I am putting the list in its own Cars() helper rather than inline in Garage, because the game scene will need the same prefabs and keeping one list means prices and brands cannot drift apart. The cars are compact at 500, coupe at 1500 and roadster at 4000.

Options is six toggles: arrows, tilt, wheel, abs, tc and esp, plus navigation to "title". Levels builds a LevelButton for each level up to a fixed level_count of 2. Each button gets a number label, a padlock and three star images as children. After that come LevelSelectManager, TypeSelectManager, and TrackSelectManager with a single track object. Level select returns to the previous scene rather than a fixed one, so its Navigation gets back_to_prev set.

Other changes go with this. Program must register the three scenes with Engine.AddScene. The inspect output probably should list only Behaviours, because scenes now carry Colliders whose fields would clutter the dump. While wiring the stars I also want to check LevelButton: with one star it currently lights only the middle image, which looks wrong next to two stars lighting the first two.

The tests should pin down these points. Starting money is $2000 with the compact at $500. After Next and Buy, the confirm text asks about $1500, and the buttons hide while it shows. The purchase survives reloading the scene. Prev from the first car wraps to the roadster and shows "not enough money". Cancel closes the confirm group. SetCar keeps the coupe selected and turns the display, and Reset restores the defaults. The options defaults show and the toggles persist. Level select locks levels and Escape goes back.